In the method that returns the next Hap id for API credentials, the local holding the single row read from SelectHapIdForApiCredentials is called "rows", as if it were a collection. Rename it so the name matches the value and readers are not misled. Behaviour should not change.

The method opens a connection and calls the stored procedure SelectHapIdForApiCredentials through QueryAsync. It takes FirstOrDefault of the result and stores it in a local named rows. That local is either null, in which case the method returns 1, or a single dynamic row. The row is cast to IDictionary<string, object?>, and the method returns RowAccess.GetInt on the "Hap" column plus one. The comment above already says only the first row is read. The plural name contradicts that and suggests a sequence is being null-checked and cast.

I will rename the local to row at its declaration, at the null check, and at the dictionary cast. Nothing else changes: the same query, the early return of 1 when no row comes back, the increment, and the surrounding catch. The rename stays inside this method, so no other code needs touching. The no-row case returning 1 and a stored Hap of 41 giving 42 should still hold unchanged.